The menu-building code uses misleading names. A command registration takes a predicate named as if it reports when the command is disabled, yet every call site returns true when the command should be available, as in "the NDI setter exists" or "the module is unlocked". The flag for a toggle's state, the submenu and selection fields on dynamic menu items, and the enum for the user's control level are also named in ways that don't match how the rest of the app talks about them. Every call site should read correctly at a glance, with behaviour left exactly as it is.

This file wires live-menu commands. It registers routed commands with `r.Register`/`shell.Router.Register`, which take an action, an `isDisabled` predicate and an `isOn` predicate. It registers dynamic menus with `b.Register`, which return `DynamicMenuContent` built from `DynamicMenuItem`s using `Selected:` and `Submenu:`. Some of those menus return null below a level by comparing `shell.Level.Effective` against `UiLevel.Standard` or `UiLevel.Pro`. Every `isDisabled` lambda here is an availability test. `OutputsHub.SetNdi is not null`, `studio.Companion is not null` and `shell.ModuleUnlocked("creatorEffects")` are all true exactly when the item should work. The parameter name says the opposite of what the code means. Anyone adding a command would reasonably write a predicate with the wrong polarity.

The fix is to rename, not to invert. Flipping the lambdas so they match the old name would be the other option. But that would mean negating half a dozen conditions and risking a missed `!`, and the router's consumers already treat the value as "can execute". So the parameters become `execute`, `canExecute` and `isChecked`, the familiar command-pattern vocabulary. The item fields become `Checked` and `Children`, which describe a check mark and nested rows more plainly than "selected" and "submenu". The level enum becomes `ControlLevel`, which lines up with the new panes using `ControlLevel.More` and `shell.Level.IsVisible(...)`. The router, `DynamicMenuItem` and the level enum are declared elsewhere, so those renames have to land together with this file. Any other registration sites also need the same treatment, and I'll search for them.

Almost every call here passes these arguments by name. That helps, because once the declarations change, the compiler flags each stale `isDisabled:`, `isOn:`, `Selected:` or `Submenu:`. Positional arguments are the one place a rename can't catch a mistake. `live.outputs.stopAll` and the portrait and companions registrations pass the action positionally. That only works if the action stays the first parameter. I need to keep that order in the declaration.

Null handling has to carry over exactly. `canExecute: null` on stopAll and portrait presumably means "always enabled", and `isChecked: null` means "not a toggle". The impact-effect loop relies on that. It passes `isChecked` only when `ImpactKindInfo.IsToggle(kind)` and null otherwise, so non-toggle effects like shake must still render without a check mark. The level comparisons (`< ControlLevel.Standard`, `< ControlLevel.Pro`, `>= ControlLevel.Pro`) must keep the same ordering, so the enum's member values need to stay in the same relative order after the rename. That still needs a look where the enum is declared.

User-visible strings and command IDs such as "live.effects." plus the name, "setup.ndiOutputSize" and "view.workspace.portrait" stay as they are, because menus look commands up by those IDs. Only identifiers move, so localization is unaffected.

For tests, I want to cover the router's polarity. A command registered with a `canExecute` that returns false should be reported disabled, and one with a null `canExecute` enabled. `isChecked` should be reflected when present and absent when null. On the dynamic side, the scenes list should mark only the active scene as checked. The camera Group submenu should expose its `CameraGroup` rows as children, with the current group checked. The NDI size picker should yield no content below Pro and content at Pro.